Every scene builder wires its "hide these, show those" buttons in its own way. One private helper, Swap, is reached from several builder files. Another builder has its own local copy of the same three steps. The shared builder class also carries an unused generic Add method. This duplication makes it easy for the variants to drift apart. The wiring should live in one shared place that every builder calls, and the dead helper should go. The unlock screen builder should also stop rewriting the VR override object list itself, so it only builds its screens.

Right now a static Swap method adds a HideShow component to a button's GameObject and fills in hideThese and showThese. The unlock screens, the main menu, the options and unlocked prompts, and the videos panel all call it. A separate builder has a local HideShowButton function that does the same work by hand. The shared B class also has Add<T>, which is just a wrapper over AddComponent. None of the call sites I plan to change use it, though I still need to confirm nothing else does before deleting it.

I'll move the logic into B as a public static helper. It takes the same arguments as Swap: a Component for the button, a hide array, and params for the show objects. It also returns the HideShow it creates, so a caller can adjust it later. Keeping Swap private and reaching it from other files only works while they all share that one declaring type, and it can't help the builder that reimplements it. A public method on B can. Because the signature matches, each call site only needs its name changed, so the behaviour should stay the same. The local HideShowButton becomes a single call that passes B.Arr(hide), plus B.Arr(show) or an empty array when show is null. I need to keep that null case, so the show list comes out empty rather than holding a null entry.

In the unlock builder I'm also dropping the block that reads Gyro.overrideVRObjects, removes nulls and the window, appends the purchase window, and writes the array back. That was the only use of List, so the System.Collections.Generic import goes too. Its comment says BuildVR has to run first, a fragile dependency on build order. I still need to check whether anything else now keeps the VR view off while that window is up. If nothing does, that behaviour probably changes.

A test should build each scene and check that every converted button has a HideShow whose hideThese and showThese match what they were before. That includes the Close button with an empty show list and the call sites that pass `none`. It should separately check what the digital-mode purchase window does to the VR view.